Several local variables in the Lua bindings and UI helpers have unclear or misspelled names, such as `out_is`, `middelPos`, a single-letter `n`, and a `worldPos` that actually holds a parent-local position. They make the coordinate code hard to read. Rename them so each name says what it holds, without changing behaviour.

In the Lua wrapper for `UnityUtil.GetAllTouchPos`, the out array is called `out_is`. The name says nothing about what it holds. The call fills it, and the wrapper pushes true, the return value, then the array, and returns 3. I will rename it `posArr`, since it is an array of `Vector3` touch positions. I am leaving the order of the pushes and the count of three results alone, because Lua callers unpack them by position.

This is part of a wider naming cleanup. In `UICanvas`, `middelPos` becomes `middlePos`, and the `Image` named `n` becomes `image`. A redundant copy of `screenPos` can also go. In `UnityUtil`, `worldPos` becomes `localPos`, because `ScreenPointToLocalPointInRectangle` returns a parent-local point, not a world one. `new Vector3(0, 0, 0)` becomes `Vector3.zero`. All of these are meant to keep behaviour the same. A test should check that `GetAllTouchPos` still returns three values in the same order.